When a player switches between holding one item in both hands and holding separate items, the avatar can lose a weapon it should still show. If one hand keeps the same item through that switch, that hand ends up empty on the avatar. Both hands should always show what the equipment says after any such switch.

Equal hand1 and hand2 values mean one item held in both hands. When that state is entered or left (rightChanged is oldHand1 == oldHand2, and leftChanged is probably the same test on the new values), the code clears both weapon mounts with two null UnityInterface.AddWeapon calls. The equipment loop then skips every slot whose new value equals the old one. So going from a sword in both hands to sword plus shield leaves hand1 unchanged and skipped, and nothing puts the sword back on the cleared mount.

I track whether the mounts were cleared and, only in that case, stop the unchanged-value skip for the hand1 and hand2 keys. I keep the skip for every other slot, and for hands when no clearing happened, so the usual diffing still avoids needless redress. I do not re-add weapons right after the clear. That would duplicate the loop's hand handling. A test should move from both hands to one hand with hand1 unchanged, and the reverse, and check that both mounts end up equipped.